After a player page is closed, it keeps reacting to the shared media player. Playing a song later from the library or from search results still moves the old page's playlist forward when that song finishes. It also keeps updating the closed page's progress labels. Once a new player page opens, the old one should neither follow playback nor step through its playlist.

Today playerPage1 attaches anonymous lambdas to CrossMediaManager.Current.MediaFinished and PlayingChanged and never removes them. The other player page does the same with PlayingChanged. The media manager is shared across the app, so every page ever opened stays subscribed. When a track finishes, the stale MediaFinished handler increments its captured j and plays the next entry of a playlist the user has already left. Stale PlayingChanged handlers keep writing to labels such as Duration on pages nobody is looking at. Because the handlers are anonymous, nothing can unsubscribe them.

I'll keep the most recently attached handlers in two internal static fields on playerPage1. Each player constructor, including the other page's, removes whatever is stored there before it subscribes and stores its own handlers. Unsubscribing on page disappearance might seem cleaner, but the page probably has to keep updating while it is open, even behind other UI. Replacement at the next page's creation matches "last page wins". Removing a null handler at the first page is harmless. Tests should pop the modal, start another song, report progress and finish. They should then assert that the playlist did not advance and that the old Duration label stays null.